The component analysis editor is cluttered with leftovers: locals that are created but never read, arrays allocated only to be overwritten, ToString calls on values that are already strings, a string parsed just to get zero, and duplicate lookups of the same cell. Compiler warnings and noise make the code harder to follow. Please tidy this up without changing what the editor exports, saves, sorts or displays.

In this file, the export routine that writes the "Sample Name" and "Data Name" headers declares a as a new string[500], but that allocation is never used because a is always reassigned before it is read. So a bare declaration is enough. I need to check that the compiler still sees a as definitely assigned on every path where it is read. In the save handler, dialog.FileName is already a string, so its ToString call does nothing. In the sort routine, rangeArea, rangeRT, rangeHeight and range_Peak_Width take each sheet's Cells but are never used. The worksheet variables stay, and reading Cells probably has no side effect, so dropping these locals should not change behaviour.

The same cleanup runs through the other files. There I remove "0".ToString() and "".ToString(), and replace Convert.ToInt32("0") with the literal 0. I drop unused locals such as cou, dict, x4, x12, x13 and x14. I fold a null-then-assign pair into one declaration and call UIManager.Instance directly. peakStart read cell 9, the same cell as idCell, so peakID can read idCell instead. A regression test should check that the Garuda export columns, the saved workbook, the sort over rows 2 to 5000, and the Q1/Q3/CE parsing come out the same as before.